When an invasion's countdown ends and the defence is fought in the queue battle, the enemy side is not set up from the invaders the server sends. The start handler always runs the mission's monster reset, which suits mission battles but not a defence. The invaders from the defence start reply should appear in the monster slots with the HP, attack, defence, type, name and level they arrive with. Mission battles must keep behaving as they do now, so a defence can be played through to its reported win.

Right now the battle start handler copies Dum.Mission_Stage_MonArr into main and then unconditionally calls main.Mission_Mon_ReSet(1). That is correct when BATTLE_MODE_DMS is MISSION_BATTLE. For a defence the array holds the invaders parsed from the reply, and the mission reset probably does not build the fighters from those entries, so their stats from the server never reach the monsters. I will keep the mission path exactly as it is and return early from it. For any other mode I will walk the array and, for each entry, call main.MonCreat with mon_id, then write the entry's mon_HP, mon_ATT, mon_DEF, mon_type, mon_nm and mon_level into that fighter's char_stat.

The deck-select code further down already fills a NomalChar_CharStat the same way: HP, MAXHP and DrawHP all get the same value, then ATT, DEF, Type, Name and Level. Rather than write that block a second time, I will pull it into one static helper and have both places call it. Then the player's sub fighters and the invaders are sure to get their stats the same way. The loop stops at whichever is smaller, the array's Count or DumScripts.Party_Cnt. Slot choice uses MonsterObject_00 and _01 for the first two indices, and anything later falls to MonsterObject_02, so it depends on Party_Cnt being three or less. I still need to check what the unused monster slots hold when fewer invaders arrive than there are slots.

The treasure fight is also moving from RealBattle_1 to the queue Battle scene, and its decks come through the deck-select path that now uses the shared helper. A test should drive an invasion through the defence ready panel. It should check that the mode is DEFANCE_BATTLE and that the player's deck is in place. It should also check that the battle reaches the clear panel, that DEFANCE_Battle_End is sent with win=1, and that claiming the reward leads back to the defence panel with no engine errors.